The download-trigger enum reads poorly. "Automatic" does not say when a download happens, and "UseDefault" is wordy. Rename these members to OnConnect and Default, which callers must now use. Auto-download decisions must behave exactly as before, including deferring to the stored default, while the SDK adopts its updated dialog-service and constants namespaces.

Both IsAutoDownloadOn overloads report true when the trigger is DownloadEvent.Automatic. They also report true when the trigger is UseDefault and the global default resolves to Automatic. One overload reads that default from IPersistenceManager under "Options"/"AutoDownloadDefault", with ManualOnly as the fallback. The other takes the default as a parameter. The logic is sound; the member names are the problem. I rename Automatic to OnConnect and UseDefault to Default, keep the comparisons and the ManualOnly fallback unchanged, and update the comment to match. Keeping the old names as obsolete aliases would leave two spellings of the same value, so I rename outright and fix every caller.

One edge case needs checking. If the persistence layer stores the "AutoDownloadDefault" value by enum name rather than by number, values saved under the old names may no longer map. I still need to look at how Get deserialises enums. This file also gets a using for the Utilities namespace, probably because something it uses now lives there alongside the LDConstants-to-SlmConstants and dialog-service namespace moves elsewhere. Tests should cover every combination of trigger and global default for both overloads. They should also cover the fallback to ManualOnly when no setting is stored.